In the server's Main entry point, the two saved cultures are held in variables named `ci` and `cic`. The names say nothing about what they hold, so the fallback code that restores them after a bad culture argument is hard to read. Give them names that say they are the thread's original UI culture and original culture. Behaviour must not change.

Main saves Thread.CurrentThread.CurrentUICulture and CurrentCulture into `ci` and `cic` before it tries to apply a culture from the command-line arguments. If that throws ArgumentException or NotSupportedException, each catch shows a message box saying the default culture is used and then puts both values back. With these terse names it is easy to swap the two assignments by mistake. I am renaming them to originalUICulture and originalCulture, which match the two properties they hold. This fits the other renames going on in the project, such as connections to tableName, HashPassword to passwordHash, and zzAssemblyVersion to assemblyVersion.

I am leaving the structure alone. The duplicated restore code in the two catch blocks could be merged into one, but that is a separate decision and I want this to stay a pure rename. Both variables are local to Main, so nothing outside the method refers to them. To check, I would pass an invalid culture name: the message box should appear and both cultures should come back unchanged, UI culture to UI culture and culture to culture.